An uninstall registry entry that has no DisplayName currently breaks installed-product detection. The exception is thrown while classifying that entry, and every product already found in the same registry view is dropped. The scan should tolerate these entries and keep reporting the other products it finds.

When I read each uninstall subkey, the code passes DisplayName straight to GetInstalledProductTypeFromText, and the existing comment says a null there throws inside that method. Entries without a DisplayName are normal in the uninstall hive, so one such key is enough to wipe out every product already collected for that view. That skews whatever decision the bootstrapper makes from the list. The smallest fix is to hand the method an empty string when the name is missing. Empty text is matched as None, so the entry is still recorded, with a null Name and type None, and the loop carries on.

I could add a null guard inside GetInstalledProductTypeFromText or skip nameless keys entirely. Coalescing at the call site keeps the method's contract unchanged and keeps the record. Any later code that reads Name should still be checked for null handling. A test should place a subkey with no DisplayName next to valid ones and assert that the valid products are still returned, and that the nameless one is classified as None.